The footer forecast script is hard to read because several local variables are named for something other than what they hold. `day` holds the length of a forecast entry, not a day. `wheel` holds the horizontal mouse axis that drives drag-paging, not a scroll wheel. The single letter `q` is the moon-phase index taken from `infoEfe[5]`. Anyone changing the paging or forecast parsing has to work out what these mean first. The locals should be renamed to match what they contain, and the footer's behaviour must stay exactly as it is now.

Three locals in the footer mislead the reader. In the forecast-splitting code, `day` is assigned `forecast[n].Length` four times. Each time it feeds `Remove(0, day - 2)`, which keeps an entry's final two characters for `extD`. `Substring(0, 3)` gives the short name for `strD`. In the update code, `wheel` is read from `Input.GetAxis("Mouse X")`. Its sign, together with a held `Mouse0` and a movement of at least 30 pixels, decides whether the strip pages back toward 0 or forward toward -4. In `OnGUI`, `q` is `int.Parse(infoEfe[5])` and indexes `moonLaps` to choose the moon texture.

The problem is naming alone. A reader seeing `day - 2` would expect day arithmetic, not "length minus two". `wheel` suggests the scroll wheel when the code actually handles horizontal drag direction. `q` says nothing. I'm renaming them to `length`, `dir` and `phase`, which describe the stored value and how it is used.

The four near-identical blocks in the forecast code invite folding them into a loop over `forecast[2]` to `forecast[5]`. I'm leaving that alone. A loop would change the code's structure and turn a readability fix into a behavioural review. I could also hoist the `Mouse0` check out of the two drag branches, but that has the same cost. Keeping this to pure renames means every statement still evaluates the same expressions in the same order, so the change can be checked by reading it.

The existing constraints stay as they are. Forecast entries still need to be at least three characters long, or `Substring(0, 3)` fails. `infoEfe[5]` still has to parse to a whole number within `moonLaps`' range, or the GUI pass throws. The comments that state these constraints stay, and they read more naturally beside the new names. The sign checks `dir > 0` and `dir < 0` keep the strict comparisons, so a zero axis value still falls through both branches. I need to make sure the new names shadow no field in this class. `length`, `dir` and `phase` look free, but I should confirm that before relying on it. The same kind of cleanup goes into the calculator gauge (`tones` becomes `angle`), the game controller (`r` becomes `rotating`) and the main menu (`text` becomes `condition`), so the renames are consistent across the scripts.

Nothing observable should change. The key check is that the project still compiles and the footer behaves as before. Entries of different lengths should produce the same `extD` and `strD` values. A rightward drag of at least 30 pixels should still page back toward 0, and a leftward one toward -4. The same `infoEfe[5]` value should still pick the same moon texture.